The calibration wizard cannot be used. On the first page, picking a calibration kit and pressing Next, Back or Cancel does nothing useful. The second page never shows the photo for each step. The subclass code still refers to the old analyzer library namespace, which the rest of the program no longer uses. The wizard should let the operator choose a kit, step through each standard with its photo, go back, or cancel. Analyzer errors should appear as a readable message instead of a crash, so a station can calibrate before testing.

Right now this form has cancel(), which sets IsCanceled and closes, plus tabControl_SelectedIndexChanged and the per-port subclass logic. The designer builds two pages. Page one has a kit combo box with Next and Cancel. Page two has a type label, a step label, two instruction labels, two picture boxes, and Back, Next and Cancel. Nothing behind those buttons moves the wizard, and nothing fills pictureBoxCalibrationImage. The subclass method also compares against CopperMountainTech.VnaFamilyEnum and CopperMountainTech.DeviceSpecification.ConnectorSexEnum. Program now imports BrateLor and builds its Vna from BrateLor.VnaFamilyEnum, so those names have to move to BrateLor. The S2/S4 test and the rule that a female connector selects subclass 1 and anything else selects 2 stay the same.

Page one's Next reads the combo's SelectedItem as a calibrationKitItem. An empty list, or no choice, gives null, and then I just return so the operator stays put. Otherwise I store the kit and push its Index to SENSe[channel].CORRection.COLLect.CKIT.SELect. That is a COM call into the analyzer software and it can fail. If it does, I show the message from Program.vna.GetUserMessageForComException and cancel. Moving on with the wrong kit loaded on the instrument would give a bad calibration. Only after that succeeds do I switch to page2Index and call beginStep(). Page two's Back just goes back to page1Index, so the operator can pick a different kit. The two Cancel buttons both call cancel().

Page two's Next is the subtle one. completeStep() measures the current standard, and it can end the wizard through finished() or cancel(). Both of those presumably close the form; that still needs a look. If I then increment calibrationStepIndex and call beginStep() anyway, I could index past the last step or talk to the analyzer after the operator cancelled. Checking IsCanceled alone would miss the normal finish. What "closed" looks like depends on how the form is shown. A modal dialog is hidden and has its DialogResult set, and a modeless form is disposed. So I only advance when the form is not disposed, is still visible, and DialogResult is None.

For the photo, the obvious choice is Image.FromFile. But that keeps the file locked while the image is shown, and someone may want to replace a photo in the calibration photos directory while the station is open. Reading the bytes into a MemoryStream and calling Image.FromStream avoids the lock. I set the Info resource first as the placeholder. I only replace it when the name is non-empty and the file at calibrationPhotosDirectoryPath plus name plus the jpg extension exists. A missing or invalid directory setting or a corrupt image throws ArgumentException. A read failure or a denied folder throws IOException or UnauthorizedAccessException. I catch those and leave the placeholder. I do not catch everything, so real bugs still surface. The stream stays open for the image's lifetime, which GDI+ needs.

Elsewhere, the new System.Drawing, System.IO and System.Runtime.InteropServices usings cover Image, Path, File and COMException. I still need to check that the designer wires each button's Click to these handlers. I also need to check that beginStep() calls loadCalibrationmageFromFilename for each step. The name has a typo, but its callers have to match it. Any other CopperMountainTech references in the project probably need the same rename.

Tests should cover a few cases. An empty kit list keeps page one selected. A COM failure on kit select shows the message and closes the form as cancelled. Finishing the last step does not advance calibrationStepIndex afterwards. A missing, empty-named or corrupt photo shows the Info image, and a valid photo is not left locked. For S2/S4, port 2 uses the port 2 connector sex, a female connector gets subclass 1, and an unset sex gets subclass 2.